The bookmark search index still uses the old Lucene.Net API: Hits, FSDirectory.GetDirectory, Optimize, Field.Index.TOKENIZED and similar. None of these exist in the current Lucene.Net 4.8 packages, so this class will not build as the application moves onto them.

Bring the index code up to Lucene.Net 4.8 without changing what users see. Bookmarks must be indexed and searched in the same way. A query with no field name must still search title, address and categories together. Every match must be returned, not just the top few. A search with no matches must still return null, because callers check for that.

This class wraps a Lucene index of bookmarks. Opening it creates the folder if needed, gets a directory with FSDirectory.GetDirectory, and sets up a SimpleAnalyzer. The writer is a two-argument IndexWriter. Each document holds a stored, untokenized "id", tokenized "general", "title", "url" and "categories" fields, and an untokenized "type". Updates replace by the "id" term. Closing the writer runs Optimize, Flush and Close. The searcher is built straight on the directory, and a QueryParser defaulting to "general" parses the query. Results come from a Hits object, which loads matches lazily as it is walked, so every match ends up in the list.

The trouble is that 4.8 drops almost all of this. The classic parser now lives in Lucene.Net.QueryParsers.Classic, and SimpleAnalyzer lives in Lucene.Net.Analysis.Core. Analyzers, the parser and the writer config all need a LuceneVersion, so I'll pass LUCENE_48 everywhere. FSDirectory.Open replaces GetDirectory. The writer takes an IndexWriterConfig. Close becomes Dispose. TOKENIZED and UN_TOKENIZED become ANALYZED and NOT_ANALYZED.

I'll keep the Field constructor that takes Store and Index enums rather than move to StringField and TextField. It still exists in 4.8 and maps one to one, so each field keeps the same indexing and storage as before. Optimize becomes ForceMerge(1), which keeps the merge-on-close behaviour and its cost on a large index. I'll follow it with Commit and then Dispose. The default open mode of IndexWriterConfig should create or append, which is probably how the old two-argument constructor behaved. I'll confirm that on a fresh folder and on an existing one.

Search is where I have to be careful. In 4.8, Search needs a result count, and I don't want to quietly cap results where Hits used to return them all. Asking for m_Searcher.IndexReader.MaxDoc + 1 covers every document the reader knows about. The + 1 also keeps the count above zero on an empty index. TotalHits still drives the null return and the list's starting size. The loop walks ScoreDocs and loads each document through m_Searcher.Doc to read its stored "id". IndexSearcher is no longer disposable, so the searcher now opens over DirectoryReader.Open, and closing it means disposing IndexReader.

Beyond this class, the project needs the Lucene.Net, Lucene.Net.Analysis.Common and Lucene.Net.QueryParser packages. Any caller that catches ParseException must now import the Classic namespace. The new main window already does. I also still need to check how an index written by the old library is handled, because 4.8 probably can't read that format. If so, it has to be rebuilt from the bookmark store on first run, and I need to find where the app would do that.

A test should index a few bookmarks and pin down several things. A plain word finds matches through "general", and a field-prefixed query such as title:word narrows the match. Digits are still not searchable. UpdateDocument replaces the document rather than duplicating it, and deleting removes the match. A query with no matches returns null. An index with more documents than a typical top-N page returns every id. Opening and closing the writer and then the searcher, over and over, should leave the index readable.